In the printed issued/write-off act, the second commission member's post lands in the wrong column. It goes to column 2 of its row, while every other signature post sits at column 13, aligned with the names at column 44. Put it in the signature block where it belongs, so the act reads correctly.

The signature section sets a row height on column 13 at IssuedWriteOffNews.Count + 46 and writes comissionSecondMemberName to column 44 of that row. comissionSecondMemberPost, however, goes to column 2 of the same row. The other signatories use column 13 for the post and column 44 for the name; the chairman's post and name, for example, are expected at columns 13 and 44. So this value is off to the left and probably falls outside the intended merged area. The cause is the wrong column index. Changing it to 13 matches the height call already made on that row and the neighbouring blocks.

Nothing else in the layout needs to move, since the rows stay the same. The act test should set a distinctive ComissionSecondMemberPost and assert that it appears in column 13 of the expected row. For the fixture, I expect that row to be 48, checked next to the existing chairman assertion.